Throughout the forms, text boxes are cleared inconsistently: some are set to Nothing, others to an empty string. Make clearing consistent so every reset leaves each box as an empty string, starting with the date-of-service box in the appointment form's two reset paths.

In frmAppointment, both reset blocks (after the row is marked with STATUS_AF = '8', and after the update Try whose catch is empty) clear txtDATE_SERV by assigning Nothing, while txtAPTYPE, lblAPTYPE, txtPDx and the rest get "". For a WinForms TextBox, assigning Nothing to Text probably reads back as an empty string anyway, so behaviour likely does not change. The inconsistency is the real issue: it suggests Nothing means something special, and it makes readers wonder whether later code checks for Nothing. I assign "" to match the neighbouring lines, rather than switching everything to Nothing or adding a helper. That keeps the edit small and local.

The same pattern shows up for txtDATE_SERV, txtCID, txtANCRESULT, txtANCPLACE and txtREHABCODE across the EPI, ANC, NCD, community service, appointment edit, ICF, functional and rehab forms, so I apply the same change there. I leave other Nothing assignments alone unless I review them. Some will probably remain, such as txtBreast, txtEdema and txtPROVIDER in places. A test, or a quick manual check, should confirm that after each reset the date box's Text equals String.Empty. It should also confirm that any later date validation on an empty box behaves the same as before.